The editor tests' setup creates the invoke form and initializes the program on whatever thread the test runner uses. The other tests do this on the program's UI thread. The editor tests should do the same, so that the invoke form and program state belong to the thread their work is marshalled to.

Today Start calls TestFolders.Use, creates the invoke form through Marshalling.CreateInvokeForm if none exists, and runs Program.Initialize with a fresh "editor-" database location. All of it happens on the calling test thread. A form is tied to the thread that creates it. Later code in these tests works on the UI thread through UiThread, as the summary on the next method says. So the invoke form would belong to a thread with no message loop, and anything marshalled through it could hang or run on the wrong thread. The other tests already set up on the UI thread, and the chat tests need the same fix.

I keep TestFolders.Use outside and wrap only the form check and Program.Initialize in UiThread.Run. The null check stays inside the lambda, so the form is still created only once across fixtures. Whichever fixture starts first, the form then lives on the UI thread. Initialize runs there too, probably because it touches UI-bound state. A test should confirm that editor setup completes and that later UiThread work, such as loading the composer document, succeeds without deadlock.